The calibration and EEPROM-header code in this file is full of casts that do nothing: a cast on a literal zero, double casts on values that already are double, a long cast in a loop bound, and double casts on both sides of arithmetic where one is enough. The same clutter runs through the other hardware-control classes. It makes the real conversions hard to spot, especially the ones that truncate or round. I want these no-op casts gone, with every value the code computes left exactly as it is, including rounding and which digits are kept.

Right now the header setup assigns `(UInt16) 0` to `Hardware_Id`. The cal-file parsing for both EEPROM revisions computes `m_TotalBytes` as the ceiling of `(double)m_CalFileLength / (double)m_EntrySize`, then multiplies by `(double)m_EntrySize` and casts to `UInt32`. The null-scan loop compares `lengthToCopy` against `(long)m_CalFileLength`. The catch block sets `m_CalTime = (double) 0.0`. The gain temperature coefficients `m_PreampTc0`–`m_PreampTc3`, and their fallback reads of `Tc` and `Tcf`, each put a `(double)` in front of `Select(el => (double)el).First()`, which already returns a double. None of these casts changes a value. They are noise, and they make the casts that do matter look like just more of the same.

There is no runtime fault here. The problem is readability, and it follows from how C# converts types on its own. A constant 0 converts to a UInt16 target. A cast on a double literal or on an expression that is already double does nothing. In the length computation, one double operand makes the division floating-point. After that, multiplying a double by `m_EntrySize` promotes the integer without help. In the loop, comparing `lengthToCopy` with a `UInt32` already widens both sides to a common type that holds every UInt32 value. So the explicit casts add nothing.

The one place I must be careful is the division. I could remove every cast there, but if `m_CalFileLength / m_EntrySize` became integer division, `Math.Ceiling` would get a value that was already truncated. Then 130 bytes would give 128 instead of the 192 the comment promises. So I keep the `(double)` on `m_EntrySize` in the divisor. That one cast is what makes the division fractional. I drop the cast on the numerator and the one on the multiplier. I also keep the outer `(UInt32)` on the result and the `(UInt32)` on `m_EntrySize` in the offset calculation. Both of those really do narrow or convert a type, and the comment before the offset relies on the truncation. The `(double)el` inside the lambdas stays too, because that explicit operator is how an XElement's text becomes a number.

The edge cases are in the length arithmetic. A length that is already a whole number of entries has to come out unchanged. A length of zero has to give zero total bytes. A length just past an entry boundary has to round up to the next one. Each of these depends only on the division staying floating-point, which it does. The loop bound needs no special case, because a long or int compared with a UInt32 gets widened, not wrapped. In the coefficient block, the `InvalidOperationException` fallback path is untouched apart from the outer casts.

The same cleanup belongs in the other hardware classes with the same habit, for example the synthesizer register packing, the SRQ mask handling, the sweep-rate and DAC-latch code, and the decimation sizing. In each of those I have to tell a cast that only restates the type from one that truncates or picks an overload. The `(Int16)` that keeps the low 16 bits of a DAC start point has to stay. So does the `unchecked((UInt16)...)` on a complemented mask, and any `(uint)` cast before a shift. The rest of the project probably has more of these and still needs a look.

Tests should fix the values, not the syntax. With 64-byte entries, a cal-file length of 130 should give `m_TotalBytes` of 192. An exact multiple of the entry size should stay the same, and 0 should give 0. That should hold for both the "A.01" path and the other revision path. Parsing an XML blob with `Tc0`–`Tc3` should give the same doubles as before. A blob with only `Tc` and `Tcf` should fill `m_PreampTc0` and `m_PreampTc1` and set the other two to 0.0. The null scan should stop at the first zero byte and should never read past `m_CalFileLength`.